When the window opens, the server URL field is blank, and nothing connects to the fingerprint sensor. The app should fill in the saved URL, connect to the USB sensor and start waiting for a fingerprint. If the sensor cannot be reached, it should show a clear error and quit.

Right now the window only saves txtURL.Text through Tools.set_key in Window_Closing under "Software\\calraRix\\briviVo", value "talleRel_URL". No load handler reads it back, and nothing creates the ZKFPEngX reader. So the sensor is never started, and the fields that hold the reader and its event handlers are probably not in use. I'll add a Window_Loaded handler. It fills txtURL from Tools.get_key with the same subkey and name, so the saved value comes back on the next launch. It then creates reader and calls InitEngine. Any non-zero result shows the Spanish error message box and exits with code 1. Carrying on without a sensor would leave the window doing nothing useful.

After that I wire OnFeatureInfo and OnEnroll to reader_OnFeatureInfo and reader_OnEnroll, set lblStatusResult to "Esperando Huella...", call BeginEnroll, and send ControlSensor(12, 1) and (11, 1). Loaded also has to be hooked up in the XAML, which needs a look. get_key now creates an empty value on first run, so a fresh machine shows an empty field and not null. A test should pin down that round trip: empty at first, then the saved server URL comes back.